The noise-level titles code in the device properties view uses confusing local names: secondsOffset2 holds the device's time and secondsOffset holds the formatted quarter-hour label. Anyone reading it assumes it deals with a seconds offset. The variables should be renamed so the code says what it does. The on-screen titles must not change.

This block reads Device.DateTime with no null check. It rounds that time down to the start of its quarter hour by subtracting Minute % 15 minutes, so 10:47 becomes 10:45. It formats the result as HH:mm and puts it into both lblMinNoiseLevelTitle and lblMaxNoiseLevelTitle through Strings.MinNoiseLevelTitle and Strings.MaxNoiseLevelTitle. The names secondsOffset2, dateTime2 and secondsOffset say nothing about this, and "secondsOffset" is actively wrong, because no seconds offset is ever computed. I'll name them deviceTime, quarterHourStart and quarterHourText.

This is a rename only, scoped to this block. I'm leaving the computation alone, including the missing null check and the seconds that are never cleared, because the existing comments already note both. The names are local, so nothing else needs updating. A test, if one is added, should check that a device time such as 10:47 yields the 10:45 label in both titles. It should also check an exact quarter, such as 10:45, which should stay unchanged.